Authentication method checks compare `AuthMethod` against bare strings such as "privatekey" and "password" in several places, including the settings summary. A typo would fail silently and the methods aren't defined in one place. Checks should use one shared definition of the allowed methods.

Right now the summary builder only adds the "Key File" line when `itemSettings.AuthMethod == "privatekey"`. The settings form does the same thing. It sets `isPrivateKey` against "privatekey", and its validation switch has cases for "privatekey" and "password". Nothing ties these literals together. If one is misspelled or changes in one place, the key-file line or the validation quietly stops applying. I'm comparing against `Telveren.COT.SftpPluginLib.AuthenticationMethod.PrivateKey` instead. Renci.SshNet also defines an `AuthenticationMethod` type, and this file imports that namespace, so I need an alias to pick the SftpPluginLib one and avoid ambiguity.

The form's switch uses these values as case labels, so they probably have to be compile-time constants, though the definition still needs a look. Whatever the persisted `AuthMethod` value is, it must still compare equal after this, so saved settings keep behaving the same. A test should check that a privatekey setting adds the Key File line to the summary and that a password setting doesn't.